When the entry being recorded is already at the top of the combo box history, it ends up with the right text but no selected item. An entry from further down does get selected. The top-entry case should behave the same, with the top item selected.

Right now the history update removes the text, inserts it at position 0, and selects index 0 only when `recordIndex > 0`. Otherwise it reassigns `cb.Text`. That branch covers two cases: typed text that was not in the list (probably `recordIndex` of -1) and the entry that was already at index 0. For the top entry, removing it drops the selection. Reassigning `Text` brings the edit field back, including under Mono, but nothing is selected. So code that reads `SelectedIndex` or `SelectedItem` probably sees no selection, unlike with any other existing entry.

I want to change the condition to `recordIndex >= 0` so every existing entry, the top one included, selects index 0. Setting `SelectedIndex` should also fill the edit field, which should cover the Mono clearing that the `Text` reassignment was there for. Only typed text that was not in the list keeps the `Text` assignment, and I'll update the comments to match. The trim to 20 items stays as it is, and it never removes index 0. A test should record an entry that is at index 0, one from lower down, and new typed text. It should check that `Text` matches in all three cases and that `SelectedIndex` is 0 for the first two.